In the settings dialogs, several locals and handler parameters carry vague names such as val, flag, text or obj, which makes the code hard to follow. In this dialog, the sampling-rate conversion between the combo box text and the stored tick should use names that say what the value is. Behaviour must not change.

Populate turns externalSettings.Tick, which is the sample period in microseconds, into a rate with 1000000 / Tick. It stores that rate in an int named val and uses FindStringExact to look it up in cbSamplingRate. ReadOut reuses the name val for a string that holds cbSamplingRate.Text. When that string is non-empty and the box is enabled, it calls SetTick(1000000 / Int64.Parse(val)). So one name stands for an int rate in one method and raw text in the other, and this hides that the two are inverse conversions. I am renaming them to samplingRate and samplingRateText so the type and meaning are clear. The renames in the related dialogs follow the same idea: flag becomes isCompoundSelected, and obj becomes e for EventArgs parameters.

This is a pure rename. The arithmetic, the FindStringExact match, the index >= 0 check, and the Length > 0 && Enabled guard all stay exactly as they are. The unconditional write-back of the offset is untouched. A test only needs to confirm that a tick of 50 still selects 20000 and that choosing 20000 still stores 50.